The gear drawing code trims sketch segments by calling SketchTrim with a bare 0 as the trim option. Anyone reading the spline, tip-circle and keyway trims has to look up what 0 means in the SolidWorks API to know how the trim behaves. A sibling drawing routine is being cleaned up the same way, replacing a magic preference number with its named value. The same should be done here, so every trim call states its mode by name. The geometry the drawing produces must stay exactly as it is today.

Right now every trim in this gear-sketch routine goes through dawang.SketchManager.SketchTrim with a literal 0 as the first argument. There are several groups of them. Two trims cut the involute flanks, Spline2 and Spline1, at the second-to-last point so that the part beyond the tip circle goes away. A run of trims on Arc2, Arc7 and Arc9 cuts the tip circle at the top and at one and two pitch angles (xx and xx * 2) on each side. Four more trims cut the bore and chamfer circles, Arc17 and Arc18, inside the keyway and cut the keyway side lines, Line3 and Line4, just above the center at srqcfy + 0.001. Each trim is preceded by a SelectByID2 call and picks a point in model coordinates.

Nothing here is broken at run time. The problem is legibility. A 0 says nothing about whether the call trims to the closest intersection, extends, or does a power trim. The comments describe the intended result, "trimmed at the top", "leaves only the tooth-top arcs", and that only holds if 0 means trim-closest. The sibling file is getting the same treatment now: toggle 10 is becoming swUserPreferenceToggle_e.swInputDimValOnCreate and its comments are being reworded. So the consistent move is to name the trim mode here too.

The enum value for 0 in swSketchTrimChoice_e is swSketchTrimClosest, which matches what the comments say each trim does. I'll cast it with (int) because SketchTrim takes an int option. Behavior stays identical.

I considered a local constant or a small helper wrapping select-then-trim, since the pattern repeats eleven times. But a helper would change the call structure and make it harder to line up the comments with the calls. I'm keeping the calls as they are and only changing the argument.

I need to confirm that swSketchTrimChoice_e resolves in this file. The sibling file writes the fully qualified SolidWorks.Interop.swconst path, so this file may or may not already have a using for swconst. If it doesn't, I'll either add the using or qualify the name the same way. The x/y pick coordinates, the SetPickMode calls and the ClearSelection2 calls all stay untouched. I won't reorder anything, because each trim depends on which segments the earlier trims left behind, and the arc names (Arc7, Arc9) presumably come from the segments those trims split off.

I don't know of automated tests that drive SolidWorks for this routine. The practical check is to generate a gear drawing before and after the change and compare the results. The sketch should end up with the same named segments, with flanks stopping at the tip circle, only the tooth-top arcs left, and a clean keyway opening in the bore. A compile check is enough to catch a wrong enum member name. Comparing the resulting geometry, or at least the segment counts, would confirm the value still equals 0.